Loading a route's detail with an offline fallback is written out twice, in the dashboard's route selection and in the workout detail screen: try a fresh fetch, warn on failure, use the stored copy. Both callers should share one fetch-or-fallback behaviour, so its logging and fallback cannot drift apart.

In the dashboard, after setting the route, the code awaits routeManager.GetFreshRouteDetailAsync with CancellationToken.None. If that throws, it logs a warning naming the route id and falls back to routeManager.GetRouteDetail. The workout detail controller has the same logic in its private LoadRoute helper. The duplication exists because RouteManager offers only the strict fresh fetch and the stored read, so every caller builds its own try/catch. I'll put one GetRouteDetailAsync(int) on RouteManager that wraps both with the same warning text. RouteManager needs its own logger for that. Then the dashboard and the workout screen call it, and LoadRoute and the now-unused System import go away.

The behaviour stays the same. The fallback can still return whatever GetRouteDetail gives for a route that was never stored, and the caller still checks IsDestroyed and IsSelected before applying the detail. A test should mock the fresh fetch to throw and assert that the stored detail comes back and a warning is logged. A second test should assert that the fresh detail is returned when the fetch succeeds.